The full transcription control, ucPlay, needs the same lookup tables, SQL, session start and playback-settings save that ucPlayLite already has. Today those pieces are private instance members tied to ucPlayLite's own DataSet and controls, so ucPlay cannot reuse them. It would have to copy them. Two settings bugs also need fixing. When the settings dialog saves a row for a user who had none, Exit then inserts a second row. A stored font name that is empty, or a font size of 0, is applied as is. Both controls should load and save settings the same way.

ucPlayLite fills its lookup tables with private instance subs: FillPBSettingsTable, FillUsersTable, FillPatientsTable, FillNarrTypesTable and FillCountTable. Each one builds a DataTable, names it and adds it to the control's own _ds. The properties UsersWithDictations, PatientsWithDictation and NarrativeTypesWithDictation call a fill only when _ds.Tables does not yet contain that name, so each table is read once per DataSet. The user and patient fills get their SQL from the private instance functions DictationUsersSQLString and DictationPatientsSQLString. SavePlaybackFormSettings reads PlaybackSettings.GetChanges, builds INSERT or UPDATE statements, and then calls AcceptChanges on that same property. None of this can be called from ucPlay.

Nothing here actually needs a control. The fills need somewhere to put a table, the SQL functions need nothing, and the save needs only the settings table. So I'll make them Friend Shared. Each fill takes the DataSet to add to, and the save takes the settings DataTable. ucPlayLite passes _ds and PlaybackSettings, and ucPlay passes its own. I could make a base class, or give ucPlay a reference to a ucPlayLite instance. The first would change ucPlay's inheritance from ucUserControl. The second would make ucPlay depend on a control it never shows. Shared members with explicit parameters keep the behavior the same and keep each control's cache separate. The Me. qualifiers on the SQL calls have to go. I still need to check that the part of FillPBSettingsTable I'm not editing uses no instance member.

The session follows the same idea. StartSession should probably hand back the new session id instead of setting m_lngSessionID itself, so Load stores it with m_lngSessionID = StartSession(). The session-update routine is being reworked the same way, taking the session id, dictation id, typed-in box, count type and characters per line as parameters. I need to check every other caller of StartSession.

Now the duplicate row. After GetSettings returns a non-Nothing m_strctSettings, the dialog has already written to the database, which may be a new row for a user who had none. The cached TNAME_SETTINGS table in _ds still reflects the state before the dialog. At Exit, SynchPlaybackFormSettings then probably adds a row to that stale table, and SavePlaybackFormSettings turns it into an INSERT, giving a second row. I'll remove TNAME_SETTINGS from _ds at that point, guarded by Tables.Contains so that Remove cannot fail, and let the next read fill it again from the database. That assumes PlaybackSettings refills on a missing table the way the other properties do, which I should confirm. When GetSettings returns Nothing, the early Return stays ahead of the removal, so the cache is kept.

Fonts get the same defaulting the speed value already has. An empty strFontName becomes "MS Sans Serif" and an intFontSize of 0 becomes 8. Without this, an empty name or a size of 0 probably gives a wrong font or an error when the font is built. Bold and italic pass through unchanged.

Tests should cover several things. Calling any fill twice on the same DataSet throws, while the properties still fill only once. SavePlaybackFormSettings on a table with no changes builds no statement but still calls AcceptChanges. After the dialog saves settings for a user with no row, Exit leaves exactly one settings row for that user. An empty font name and a size of 0 load as the defaults. The session id stored at Load matches the one used when session totals are updated.